In academy lesson 4 the hold is stocked with ammunition and the player is told to pick shrapnel, but the ammo picker does not reliably lead there. Once the tip is accepted and the ammo button pressed, shrapnel should be the first entry in the list and the only pressable one. Choosing it should close the list, make shrapnel the selected ammunition, and move the lesson on to the "shoot shrapnel" step. Otherwise a new player can stall in the tutorial.

When the lesson stocks the hold, the profile's FindSlot looks for a slot to put each good in. Today it returns any slot whose itemProduct and itemWhere match, even if that slot has been emptied to a count of zero and is not fitted. A leftover record like that wins over a proper free slot. That is probably why the ammo picker, which is built from Potencial_Amun_Index, can come out in the wrong order, or why the shrapnel entry is not where the tutorial expects it. My fix is to count a matching slot as the good's home only when it still holds something (itemCount above zero) or IsEquipped says it is fitted. Any other slot falls through to the free-slot search, which takes the first free one, whether empty or emptied and not fitted. I prefer this to clearing stale slots at every place that drains a stack, since FindSlot is the single place that picks a slot. Fitted items must still be matched even at zero count, so that an equipped slot is never reused for something else.

The lesson 4 test should go past the stocking checks. It should accept the shrapnel tip and open the picker through SelectedAmunIcon's parent button. Then it should check that the first potential ammo index maps to AmmoS02 and that only the first visible entry is interactable. After clicking that entry, it should check that AmunList_group is closed, that SelectedAmunition is AmmoS02, that the "t_quest_4_shoot_shrapnel" text appears, and that accepting it stores step 04_05_ShowMessageShootShrapnel. No exceptions should be logged.